The request-envelope fields (Signature, Token, Locale, UtcOffset, Culture, Platform) are declared directly on ServiceObject and are probably duplicated wherever else a plain request carries them. I want them defined once and shared, so the envelope cannot drift between request and service objects.

ServiceObject is [Serializable] and [DataContract]. Today it declares the six envelope properties itself, each as a [DataMember(EmitDefaultValue = false)], next to its own result members such as ErrorMessage. I will make ServiceObject derive from a shared request base class and drop its own copies, keeping only the service-specific members. I prefer inheritance to an interface here, because IServiceObject would still force every implementer to redeclare the attributes. That base class probably already holds these same properties, but I still need to confirm it exists and that its members carry identical names and EmitDefaultValue = false.

For the data contract to stay the same, the base must also be marked [DataContract] and [Serializable], and its members must stay [DataMember]. DataContractSerializer writes base-class members before derived ones, so the element order in XML output will probably change. I need to check whether any consumer depends on that order or on the contract namespace. A test should round-trip a ServiceObject through the serializer. It should show that all six envelope fields survive and that fields left at their default values, such as a null Token or a Platform of 0, are still left out.